Copying and pasting in the grid view breaks as soon as the data is not entirely numeric. Copying one non-decimal cell loses the app's own clipboard format. Pasting into empty currency cells, or pasting non-numeric text that came from our format, throws and aborts the paste. Rows made only of empty cells are dropped, which shifts everything below them. Values land in the wrong columns after a skipped cell. The sign-correction prompt sometimes never appears or fixes only some cells. Pasting with no current cell also fails. Copy and paste should handle all of these cleanly.

On copy, when one cell is selected, the code unboxes SelectedCells[0].Value with a hard decimal cast. Anything else, such as an empty cell or text, throws. The catch then skips both the custom format and the clipboard call, so only plain text is kept. I want the custom record to be built anyway, with a null Value and the text. An `as decimal?` conversion does this without an exception. I prefer it to widening the catch, because the catch is currently what decides which formats get written.

VerySimpleDelimitedDataRead drops every line that is blank or whitespace. A row of empty cells copies as tabs only, and a tab counts as whitespace, so that row vanishes and the rows below it move up. I'll keep any line that contains a tab and still drop truly empty lines, like the trailing one after the last CRLF. Text with LF-only line ends still becomes a single row, and the doc comment needs to say this new rule.

The paste path has several places that assume decimals. With no parent info, the custom-format branch calls decimal.Parse on the first field, which throws on text. A TryParse inside the same condition lets non-numeric input fall through to the existing plain-text branch, which only requires pastedTextLines.Count to be greater than zero. When currency cells' old values are recorded, the code casts Rows[row].Cells[column].Value to decimal, so an empty cell throws. Convert.ToDecimal turns null into zero, which is a reasonable "before" value. The two equality checks that skip unchanged cells also cast cellValue. I'll guard them with `cellValue is decimal` so an empty target always counts as changed. The code also reads CurrentCell and, in the finally block, sets CurrentCell.ReadOnly without checking for null. I'll return false early when there is no current cell, and null-check it in the finally as well.

The sign prompt is wrong in two ways. gridCellItem is overwritten by each CheckForPositiveOrNegativeNumber call. When the last checked cell returns early with null, all the corrections recorded earlier are lost and no prompt appears. The unchanged comment says records pile up in one shared list and the same object is returned, so coalescing with `?? gridCellItem` keeps that list alive. After the user confirms, the write-back loops over tempGridCellItem. That is probably the list reduced to one entry per item description for display, so other cells with the same description never get their sign fixed. The loop should go over gridCellItem so every recorded cell is corrected. The stale comment about null gridCellItem has to go.

columnIndex only advances when pasteResult is non-null. A cell that produced no result therefore leaves every later value one column to the right. The increment has to happen every time. The early `continue` branches for equal values already increment on their own, so moving the increment out does not double-count them.

Tests should cover these cases. Copying a non-decimal single cell should still produce the custom record, with a null value. Parsing "a\tb\r\n\t\r\nc\td" should give three rows. Pasting custom-format text with a non-numeric first field should not throw. Pasting into empty currency cells should record zero as the old value. A multi-cell paste where the last cell triggers no sign check should still prompt and correct every recorded cell. A paste in which one cell yields no result should keep the later values in their own columns. Pasting with no current cell should return false.